The collection tests stop once a unit's skin has been recruited on its customization screen. Nothing covers what comes next for the player: pressing the panel's action button to upgrade that unit until no upgrade is left. We need a test for that path. Each press should raise the artillery one level and charge the soft balance. At the top level the panel should show "Max level" and hide its action button, and no exception should be thrown along the way. Reaching the last level is where an unupgradable unit could break the panel, so this end state matters most.

The existing test recruits the artillery skin on its customization and then checks two things: the soft balance drops by 100 from 1000, and the equipped callback reports "unit_skin_artilleryTrue". After that it ends. The upgrade action on the same info panel is never exercised, and neither is the panel's state once the unit can no longer be upgraded.

I want to extend this test rather than write a new one. The server, the menu, the owned skin and the balance are already set up here, and they are exactly the state an upgrade starts from. I'll rename the test and update the class summary so both say the customization then upgrades the unit to its top level. From the artillery starting at level 0, I expect two upgrades: to unit_artillery_1, then unit_artillery_2. Level 3's unit data probably has no upgrade, so level 2 is the top. That needs a check against the unit data before I rely on it.

Each step goes through the UI, as the player would do it. I notify OnClick on panel.actionButton, then wait with StartTests.Run until IEntityUpgradeService's GetCurrentUpgradeLevelForClass("ARTILLERY") reports the expected entityId. Then I give the player loop a few frames so the panel can refresh. I wrap both steps in ScreenTests.Exceptions and assert no "Exception" appears. The risky moment is the refresh after the final level, when there is no next upgrade to display.

The test should pin down four things. The balance must equal 1000 minus three charges of 100: the skin plus two upgrades, if each upgrade costs 100, which I should confirm. The noUpgradeAvailableLabel must read "Max level" and be active in the hierarchy. The action button's presentableView must not be visible. If the label is not shown after the last refresh, or the button stays clickable, these checks will catch it.